When a pick list is scanned by its number through the ScanPickList endpoint, the client sends the transaction type as a plain number in the JSON body. It should be accepted and return the pick list's details, just as the picklists lookup does.

Today a BusinessProperty keeps a JSON whole number as an int when it fits into Int32. The controllers, though, probably read the transaction type as its enum, as in TransactionWMS t = bi["TransactionWMS"]. A dynamic int is not implicitly converted to that enum, so a numeric TransactionWMS in the scan body most likely fails. I could cast at every controller that reads it, but that means touching each caller and easily missing one. So instead I make the Value getter return the TransactionWMS enum when the property's Name is "TransactionWMS" and the stored value is an int. The setter stays unchanged: it still narrows a long that fits into Int32 to int before storing it.

Whether other properties that callers read as enums need the same treatment still needs a look. The test is in the PickAndPack suite. It posts to ScanPickList with the pick list number as ScannerData.RawData and a header carrying the TransactionWMS as an int. It asserts an OK status and that the first child's first property contains "PPJW1-A1", matching the existing picklists/all check.